The save/load tests keep repeating the same plumbing. They walk Application.OpenForms by hand each time they need the visible launch dialog, the battle screen or the message form. They also dig a planet picture out of frmBattle1 with an inline reflection call. The battle tests already have private versions of both lookups, so the logic now lives in two places and can drift apart. The test project should have one shared way to find an on-screen form and a planet's picture, used by both fixtures. That keeps the save/load tests short and readable.

Right now SaveLoadTests finds forms by looping over Application.OpenForms three times. For frmBattle2 and frmBattle1 it checks both the type and Visible. For frmMessage it checks only the type and keeps the last match. To click planet 0 it calls GetType(frmBattle1).GetProperty("P0", NonPublic Or Instance) inline. BattleTests has its own private Shown(Of T) and PlanetPicture(index). Its PlanetPicture reads the fixture's own battle field, so the other fixture can't reuse it.

I'll move both helpers into the shared GameState module, next to CloseAll. There, PlanetPicture has to take the frmBattle1 explicitly as a parameter. Every BattleTests call site then needs to pass battle, and its private copies go away. I could instead add a base class for the fixtures. But the module already holds shared test helpers, so putting them there fits the existing pattern better. I'll also pull the repeated launch, wormhole and land-on-Klang sequence in BattleTests into one helper while I'm in there.

There are behavioural edge cases. Shown returns the first visible match, while the old frmMessage loop returned the last open one, visible or not. If the message form is not visible when I look it up, post would now be Nothing and Focus(post) would fail. I still need to check that frmMessage is shown before that lookup. The frmBattle2 loop used to skip the block quietly if no form matched. Now a missing form gives a null reference, which is a clearer failure for a test anyway. The frmBattle1 assertion keeps its "not null" meaning. No test gets new assertions. The existing save/load round-trip and message-sending tests should pass unchanged, and that is what shows the refactor kept behaviour intact.